When clips are converted into another project's tracks, a clip that spans two tracks, or that has only its left or right track converted, does not get its right track placed correctly. ConvertClipTo always behaves as though the clip sat on a single track, so TrackRight ends up equal to TrackLeft. Stereo and split clips should arrive on the right destination tracks.

At present ConvertClipTo sets a local chan to -1 and never changes it before its branch tests. So the final else always runs and sets TrackRight to TrackLeft, whatever the source clip looked like. The caller already knows how each clip relates to the tracks being converted through iOverlapLevel: 2 for a clip spanning two converted tracks, 21 or 22 when only its left or right track is converted, and -1 for a single-track clip. Dropping that value at the call is the cause. I'll add a channel parameter to ConvertClipTo, seed chan from it, and pass iOverlapLevel at every call site in the overlap loop: the fade case, the overlap case, and both plain branches. I'm not working out the channel again inside ConvertClipTo, because the caller has already done that work and two copies could drift apart.

A -1 level still has to reach the final else, so single-track behaviour does not change. Any other callers of ConvertClipTo need a look, since the signature changes. Tests should convert a stereo clip and a clip with only its left or only its right track converted, then check TrackLeft and TrackRight against what the destination expects.